When entering expiry and manufacturing dates on the pharmacy purchase page, how a typed date is read depends on the machine's culture settings. A date typed day first, the way the app displays dates, can be rejected or read with day and month swapped. Dates should be read day first, matching the app's own display, and yyyy-mm-dd should keep working.

Right now the purchase page validates each batch line by calling DateTime.TryParse on ExpiryDate with no format provider, so the current culture decides what the text means. On a machine with month-first settings, an expiry typed day first can come back with the month and day swapped, or fail and produce the "hạn dùng không hợp lệ" error. That is dangerous because the parsed value is what the API receives as yyyy-MM-dd. MfgDate has the same problem, except a failed parse is silently left unchanged.

I will pass Fmt.Vi as the format provider to both TryParse calls. The app already uses Fmt.Vi to display dates, so input will be read the same way it is shown. I will keep TryParse instead of switching to ParseExact, because yyyy-mm-dd input should probably still parse and that is the format the error message names. The check that rejects an expiry of today or earlier stays as it is. The HR schedule page reads its date box the same way, so it needs the same fix. Tests should confirm that a day-first expiry like 05/03 becomes March 5, that yyyy-mm-dd input still passes, and that the result does not depend on the thread's culture.